The names in the block control code don't match what the code does. The method that clears a horizontal line by its y index is called ReduceTotalCow, a typo. The method that clears a vertical line by its x index is called ReduceTotalRow, which is wrong. In the round generation loop, locals like genCount2 and randLineIndex hide what the values are. Anyone reading or extending the line-clear blocks has to reverse-engineer which axis each call touches. I want names that say what happens, with no change in gameplay.

Right now ReduceTotalCow(int y) fetches blocks with m_Handler.GetBlockInfosByY(y), so it works on a row. ReduceTotalRow(int x) fetches them with GetBlockInfosByX(x), so it works on a column. The horizontal line-clear block calls the first one with m_CurrentIndex.y, and the vertical one calls the second with m_CurrentIndex.x. Both blocks go through private wrappers of the same name on TMonoSingleton<LevelControl>.S.blockControl. In the generation loop, genCount2 starts as round and is doubled on the special level, and it becomes the count passed into BlockInfo. randLineIndex comes from RandomHelper.Range(2, 5) and is only passed to the CLEAR_LINE_H and CLEAR_LINE_V BlockInfo constructors. Plain BLOCK and BOOM get -1 in that position. That looks more like a lifetime than a line index, though I should confirm what BlockInfo does with that argument before committing to lifeTime.

The plan is to rename ReduceTotalCow to ReduceTotalRow and the old ReduceTotalRow to ReduceTotalColumn. Because the name ReduceTotalRow survives with a different meaning, this is a swap, not two independent renames. Any caller of the old ReduceTotalRow left unchanged would still compile and silently clear the wrong axis. So I do the callers together: the horizontal block's wrapper and call become ReduceTotalRow(y), and the vertical block's become ReduceTotalColumn(x). I'll also search the project for any other callers of either old name. Renaming on the BlockInfo side or adding new methods alongside the old ones would leave two vocabularies, so a straight rename is cleaner.

The locals become blockCount and lifeTime. The values, the doubling under (!spicialLevel) && (m_RoundCount % 5 == 0), the random thresholds of 5 and 10, and the -1 for other block types all stay as they are. While I'm in the area, the ball control has similar vague names that I can fix in the same pass. Precent2ShootPosition returns a direction vector, so it becomes Precent2ShootDir. The bool parameter of UpdateBallCountLabel only controls whether the label is repositioned, so it becomes updatePosition. The temp in the force-finish loop becomes moveTime.

Since nothing should change at runtime, a test should pin down the axis mapping that the swap puts at risk. Hitting a horizontal line-clear block should reduce exactly the blocks returned for its y index. Hitting a vertical one should reduce the blocks for its x index. The test should fail if the two are crossed. It is also worth a quick check that the shoot direction and the generated round's block counts match what they were before the rename.